On the Locations screen, a closed location can be bought with coins no matter what level the player is. Coin purchase should be offered only once the player's level reaches the location's level. Above that level, only the crystal unlock should appear.

Right now, when a card is selected, GO_BuyWithCoins and GO_BuyWithCrystals are both active exactly when the location's ProductState is Closed. The text of each button is then set to its price. So nothing stops a low-level player from buying any location with coins. I want the coin button to need a second condition: location.Level must be at most ManagerGame.Instance.Player.Level, so equal levels still qualify. The crystal button stays tied only to closed. Hiding the button is simpler than letting it show and rejecting the click. The buy handler probably deserves a look for the same check. One catch: the coin price text is still written while the button may be inactive, and GetComponentInChildren skips inactive children. That lookup needs includeInactive true, or it could come back null.

Tests follow from this. The existing locations test has to start the player at a high enough level to keep buying with coins. A new test should pick a closed location above a low player level. It should assert that the coin button is inactive while the crystal button is shown with its price.